Weapon damage in battle misbehaves. A melee weapon like the bulb should deal one hit per contact and then wait out a cooldown before it can hit again, even if it bounces on and off the enemy. A spinner should keep dealing damage for as long as it stays in contact and stop once it separates. Both behaviours need tests so they don't regress.

Two weapon kinds need distinct contact rules. The bulb, weapon_part_01, should be a one-shot hit: if it touches and parts from the enemy body twice in quick succession, only one hit should land. Going by the expectations, the enemy goes from its starting hp to 50 and takes a second hit to 40 only after a 5-second wait. The spinner, weapon_part_05, should deal damage continuously while touching. After 1 second of contact, enemy hp should land somewhere between 44 and 46. After parting, another second of waiting must leave hp in that same range.

The damage code has to honour these rules, and that probably lives in the weapon part logic. I'll check it there rather than assume. For the spinner I'm asserting a range, not an exact value, because per-frame damage depends on how frame time accumulates. The tests should pin down the key edge cases: the bulb's repeated touches inside the cooldown, and the spinner doing nothing once it separates. Both use the existing battle helper, the touch and part calls, and enemyBody.